When an asset has no first amortization date, the generated schedule charges the same interest each period, but every instalment shows the same pending balance instead of a falling one. The pending amount should go down by each instalment's charge, so the schedule reflects what is actually left and later figures built on it are right. The test for this case should check those balances.

In the branch that builds the schedule by period, each new Activos_amort_cotiz row gets Importe from the day count times newTasaDiaria, truncated to two decimals. Importe_pendiente is then set to newValorPendiente minus that Importe. The problem is that newValorPendiente itself is never reduced. Every row subtracts one instalment from the same starting value, so the balance stays flat across the schedule. The fix is to subtract the instalment from newValorPendiente first and then store the running value in Importe_pendiente. That way each later row starts from the balance the previous row left. I keep the subtraction on the truncated Importe so the balances line up exactly with the charged amounts. Other schedule branches probably deserve a look for the same slip.

The existing test for an asset without a first amortization date already checks the Importe values 0, 3.10, 3.10, 3.10 on a nominal of 1000. I rename it to say the balance falls, and I add a check that Importe_pendiente reads 1000, 996.90, 993.80 and 990.70 in date order. The leading row probably comes from elsewhere and keeps the full nominal. The count of inserts stays as it is.